Several view code-behind classes, such as SavesResultView, carry a hand-written copy of InitializeComponent that loads their XAML. These copies are duplicated boilerplate and can drift from what Avalonia's source generator produces. The views should rely on generated initialization instead, while still loading their markup as before.

Right now SavesResultView is a plain sealed class that defines its own InitializeComponent(bool loadXaml = true). The method is marked with a GeneratedCodeAttribute naming Avalonia's InitializeComponentCodeGenerator, even though it lives in hand-maintained code. When loadXaml is true it calls AvaloniaXamlLoader.Load(this). ChannelPickerView carries the same pattern. Keeping these hand copies means every view repeats the loader call, and it probably blocks the name generator from emitting its own partial, or makes it collide with it.

My plan is to make each class sealed partial and delete the local method, so the generator supplies InitializeComponent. I am not keeping the copy under a different name, because the generated version may also wire up named controls. The constructor still calls InitializeComponent(true), so the generated signature must accept that bool. I still need to check that the generator is enabled in the project and that the other affected views get the same treatment. A test should construct the views and assert that their XAML content is actually loaded.